Dossier search and advanced search in the viewer plugin fail as soon as anything resolves a service that needs their data-access layer. The Unity container cannot build those objects. Both searches should resolve and work through the plugin's dependency setup like the other viewer services.

The plugin's container setup maps many service contracts to their implementations, for example IAuthenticationService, IEctdXPressService and ICSCLicense, and it already imports the Dossier service contract and implementation namespaces. It has no mapping for the dossier data-access interfaces. Any class that depends on IDossierSearchDBAccess or IAdvancedSearchDBAccess therefore probably fails at resolution, because Unity cannot construct an interface. The fix is to import the Dossier.DataAccess and Dossier.DataAccess.Interface namespaces and add plain RegisterType mappings from each interface to its concrete class, matching the default transient lifetime the neighbouring registrations use.

I am keeping these unnamed. Only the outline builders use named registrations, and they depend on their name strings. These two are single implementations, so a default mapping is what constructor injection needs. I should still check whether the concrete classes have their own constructor dependencies that also need registering. A useful test resolves the dossier search services from the configured container and asserts that resolution succeeds and returns the expected concrete data-access types.